BaseMediator, BaseStage and BaseSystem each carry their own copy of a small private helper that builds an already-resolved promise. I want that duplication gone so lifecycle code is shorter and consistent, while DoInit, DoStart and DoStop return exactly what they return today.

Today BaseMediator's DoInit, DoStart and DoStop each return the result of a private static Resolved(), which creates a Promise, calls Resolve() on it and returns it. BaseStage and BaseSystem have byte-identical copies of that helper. The RSG promise library the project already uses has a static Promise.Resolved() that gives an already-resolved promise, so these hand-rolled copies add nothing.

I could move the helper into a shared utility class. But calling the library method directly is simpler and needs no new type, so I'll use it in all three classes and delete the helpers.

Behaviour must not change. The returned promise is still resolved on return, so Then handlers that callers chain should still run at once. DoStop should still clear _registDataInfo and replace it before returning.

While I'm at it, I'll also tidy the matching duplication in the text and image download commands and the Android callback handlers.

A test should check three things. Each lifecycle method returns a promise that is already resolved. A chained callback fires synchronously. After DoStop, handlers registered earlier are unregistered.